Several setting and action elements store values from `parameterStorage.Get` or `GetControlText()` in a local that is used once and then dropped. Some of these locals are reused for more than one parameter. This clutter makes the read-and-display paths harder to follow. The code should be simplified without changing behaviour.

In this file, one method reads two parameters through a single `int value`. It assigns the first result to `elementParameters[0].Value`, then reassigns `value` and copies it into `elementParameters[1].Value`. A later method puts `GetControlText()` into a `controlValue` string only to pass it straight to `ControlSetValue`. I'll assign each storage read directly to its parameter and pass `GetControlText()` inline. Nothing else reads those locals. The evaluation order stays the same: both parameters are set before the control text is built.

I'll leave the later `int value` local alone, because `DomainCheck(ref value)` needs a variable to work on. Other elements have the same pattern: a reset action's copy of `safeValue`, the setpoint locals in the boiler-limit checks, a temporary `Configuration`, and an unused `Language` local. They get the same treatment. Tests should pin down that the displayed control text and the parameter values come out the same as before.